The supervisor code has drifted out of step with the core types. The batch stamping service and the main form refer to the requested PAC environment and to the stamping outcome by different names, and the two of them do not even agree with each other. The project probably does not build cleanly as a result. The batch-stamping and date-change result records also each name their success flag and error text differently. I want one consistent vocabulary across these pieces so the supervisor builds again and both result types can be read the same way.

Right now `ServicioTimbradoSupervisor.TimbrarLoteAsync` maps the sandbox checkbox to `AmbientePacSolicitado.Sandbox` or `AmbientePacSolicitado.Configurado`. It treats `EstadoTimbrado.Timbrado` as success. Each result goes into a `ResultadoTimbradoLote` with `Ok` and `Mensaje`. The main form uses `PreferenciaSandbox` and `AutoSeleccion` for the same enum. One enum cannot carry both sets of names, so at least one of these call sites is probably broken against the core definition. The settled names are `ForzarSandbox` and `Auto` for the environment and `Exitoso` for the stamping state. I am aligning this file to those rather than adding aliases. Keeping old names alive would only preserve the confusion that caused the drift.

For the result record, I am renaming `Ok` and `Mensaje` to `Exito` and `MensajeError`. I am doing the same to `ResultadoCambioFecha`, replacing its `Aplicada` and `Error`. The UI code that reports batch outcomes can then treat both result types uniformly. `MensajeError` also says plainly that the text appears only on failure. That matches the behaviour: a successful stamp stores null, and the provider's `MensajeError` is passed through otherwise. The XML doc remark that points at the message property needs the new name too, or the cref will dangle.

The behaviour itself must stay the same. A non-`Exitoso` state is still a failure carrying the provider message. An `OperationCanceledException` still records "Timbrado cancelado" and breaks out of the loop, so the list can be shorter than the input. Any other exception records `ex.Message` for that CFDI only, and the loop continues. The one place the rename could change meaning is the environment mapping. `ForzarSandbox` must correspond to the old sandbox choice and `Auto` to the configured one. Otherwise an unchecked box could end up stamping somewhere unintended.

Other things to check are every consumer of `ResultadoTimbradoLote`, such as summary dialogs and grids that read the old property names, plus the declarations of the records and enums. The main form also needs its calls to `EstaActivoAsync` and `CambiarFechasAsync` to pass a token. Tests should pin three things. The checkbox must map to `ForzarSandbox` or `Auto`. Only `Exitoso` must yield `Exito` true with a null `MensajeError`. Cancellation must stop the batch after recording the cancelled entry.